Two test classes that drive FormMain in-process each carry their own copy of the same logic. That logic starts a dedicated STA thread, runs the form's message loop there, waits up to 60 seconds for it to end, and passes any exception back to the test. The copies can drift apart, and a fix to one is easy to miss in the other. One shared helper, kept next to the existing program-starting test support, should serve both classes with the same behaviour they have today.

Today the Run helper in this test class builds a Thread by hand. It catches any exception into a local, marks the thread as background and STA, starts it, asserts Join(60000) with "the form did not close", and rethrows the captured error. Another test class has a private OnOwnThread doing exactly the same, with a comment explaining why. Mono's message loop keeps per-thread state, and a reused pool thread carries that state over from an earlier test, so sometimes the loop does not end when its form closes. Having the same workaround in two places invites divergence. I'm moving OnOwnThread into ProgramFolder as a public static method, since that class already describes how tests start the program. ProgramFolder then needs a using for Xunit because of the Assert. I'm not building a new base class or fixture, because a single static helper is all both callers need.

In this file, Run keeps its body: it creates the form, uses a 100 ms timer to record and close message boxes owned by the form, and optionally invokes the user callback on Shown before closing. Only the thread plumbing goes. The captured shown list is still returned after the helper has joined, so reading it stays ordered after the UI thread finishes. The timeout and the rethrow behave the same as before. The existing tests should pass unchanged, which is the thing to pin down.